The order-saving code in two places calls inven_transactions_from_order_lines through an explicit instance qualifier. That ties these paths to an object instance and gets in the way of a related restructuring elsewhere. The calls should resolve whether or not an instance is present, with unchanged behaviour.

Both call sites, the loop over dr2 and the branch handling drNew, invoke inven_transactions_from_order_lines as this.inven_transactions_from_order_lines. They pass _is_stock, handlingstype, rabat_pct and further arguments. The comment near the first call says the result is ignored, so a failed movement still saves the line with id 0. The accompanying work probably makes the helper, or the code around these calls, static. Once that happens the this. qualifier no longer compiles. Dropping the qualifier is the smallest fix, because an unqualified name binds to either an instance or a static member. Going the other way, and keeping the surrounding code instance-bound, would undo the restructuring.

The arguments and the way the return value is handled stay exactly as they are, including the if that tests the result and the id-0 fallback. One thing still needs a look: that no local or overload with the same name changes which method binds once the qualifier is gone. Any other this. uses of the helper elsewhere would need the same treatment. A test should check that saving order lines still creates the same inventory movements and line ids as before.